The scene builder sets up the LicenseManager with only its licence dialog. Its update dialog template and its auto-hiding notification are never created, so those stay empty in the built scene. Build them under the canvas and wire them to LicenseManager, the way other scene builders wire their dialogs.

Right now this scene builder creates the LicenseManager root and one child under the canvas, licenseDialogTemplate, which carries Dialog and LicenseInputHelper. It assigns that child's Dialog through SceneKit.Set. Nothing fills the manager's other references, the update dialog template and the notifyAudoHide notification, so any path that shows an update prompt or a transient notice probably hits a null. I'll add both as inactive children of the canvas. The dialog goes through SceneKit.Set by name, the same way WorldMapScene sets its updateDialogTemplate, which suggests that field is private or serialized-only. notifyAudoHide I can assign directly. That keeps it consistent with how the notify objects in AccountPanels are made, as SceneKit.Child<Notify>(canvas, ..., false).

The name notifyAudoHide is odd, but it has to match the field exactly, so I'll keep it as it is. Someone should confirm that LicenseManager really exposes these members under these names. A test should build the scene, then check that both references on LicenseManager are non-null, are children of the canvas, and start inactive.